Combining a player's skinned meshes without staggering snaps the character to the world origin afterward, and its geometry is combined at the player's real world position rather than at the origin. Any part whose material has no main texture is also left out of the texture list, so the textures no longer line up with their meshes. Combining should work the same whether staggered or not, leave the player where it was, and give untextured parts a plain white texture.

In CombineMeshes, _Position starts as Vector3.zero. Only inside the stagger branch, at the midpoint of the smRenderers loop, is it set from transform.parent.position, and the parent is only moved to zero there. At the end the parent is always set back to _Position. So a non-staggered call never zeroes the parent before combining, and it then "restores" the parent to Vector3.zero, teleporting the player. The existing closing comment even says that without staggering this is Vector3.zero. I want to save the parent position and zero it once, at the very start, so both paths combine at the origin and end where they began. I'll keep the zeroing at the stagger point, because a frame passes during the yield and something may move the parent in that time. I only drop the re-capture there, so the first saved position is the one restored.

The texture list is filled only when smr.material.mainTexture is non-null. Its indices are probably matched to the mesh or combine-instance order later, for example when building an atlas and remapping UVs. A renderer without a texture would then shift every later entry. I'll add a 1x1 white Texture2D in that case to keep the count aligned and to tint neutrally. A test should check that a player at a non-zero position keeps that position after both the staggered and the non-staggered combine, and that one texture is collected per renderer.